Nothing in the test suite checks that the content project and the assets it declares actually agree. If an entry in the content build file points to a missing or mistyped asset, or something is added, removed or renamed without the loader noticing, the game only fails at runtime, often deep into a level. I want a test that goes through the whole content project, loads each declared asset as its proper type, sanity-checks the model and shader, and fails if the number of assets changes unexpectedly. Content breakage should then show up in the test run instead of during play.

The existing tests drive the game through GameRun.Play with an iterator that yields frames, and they touch content only indirectly, for example checking that the wave's background texture matches what Content.Load returns. Nothing checks the full content list. So a bad entry in Content.mgcb, or an asset the pipeline builds but the runtime cannot load as the expected type, goes unnoticed until that code path runs.

I plan to read the project file straight from disk, resolving it relative to AppContext.BaseDirectory by walking four levels up into Content. That path probably holds for the usual bin output layout, but it is worth checking. Only the /build: and /copy: lines matter. Build entries can have the form "source;destination", so I take the text after the first colon and keep the last semicolon-separated part, then remove the extension to get the asset name. The extension decides the type: png to Texture2D, spritefont to SpriteFont, wav to SoundEffect, ogg to Song, obj to Model, and the precompiled xnb to Effect. I prefer a hand-written switch to reflection-based guessing. Any extension it does not know throws InvalidDataException, so a new asset kind forces an update to the test and cannot be skipped quietly.

The test yields one frame before loading so the game has initialised its ContentManager and graphics device, since loading an Effect or Model needs a device. For the model I assert that Meshes is not empty. For the effect I assert that the BackGround and Intensity parameters exist, because that is probably what the game looks up by name. Finally I pin the count at 148, so a silently dropped or added entry is caught and the number gets updated on purpose. The test needs using directives for System, System.IO, System.Linq, Audio and Media.